The gift-code redemption screen still addresses the player data and its UI panels through the old per-module enums and integer casts. Other screens already use one shared set of data and panel ids. While two numbering schemes live side by side, it is easy to subscribe to or hide the wrong thing without noticing. I want this screen on the same shared ids as the rest of the UI. Redeeming a code must still send the request, show the multi-item reward screen when the result arrives, and close the redemption panel.

Right now this logic passes `(int)DataTable.Player` in two places. They are the change-handler registration in `Initial` and the `OPDrawGift` operation sent when the confirm button is pressed. The `OPDrawGiftRes` result reaches the screen through that same change handler. The reward screen opens with `(int)LJUIID.MallLotteryReward`, and `HidePanel` hides `(int)LJUIID.MallLottery`. Those casts are why the `Cymevel.Mercenary2.Config` using is there. The neighbouring panels are moving from `LJDataTable.Player_Me` and `LJDataID.PlayerMe` to `LJDataGlobal.IdDtPlayerMe`, and the new main-panel logic opens screens with `LJUIGlobal` ids. This file is one of the stragglers.

The core risk is silent failure. If the id I register the change handler on differs from the id the data layer raises player changes under, `OnDataChange` never fires. The gift result would then be dropped with no error, and the reward screen would never appear. So the handler and the operation must both use `LJDataGlobal.IdDtPlayerMe`, the same id the other panels now use for the local player. I am not keeping a mapping from old enum values to new ids. That would preserve exactly the dual numbering this cleanup is meant to remove. Once nothing here needs the old enums, the Config using goes.

For the panels, the reward display becomes `LJUIGlobal.IdUILotteryGainMulti`. For hiding, I use `LJUIGlobal.IdUIMainActive`, which is probably the id this logic's panel is registered under in the shared table. I still need to check that against the panel registration, because hiding the wrong id would leave the redemption panel open. The comment above `HidePanel` still talks about MallLottery and needs a look so it matches the id being hidden. Nothing in this class removes the change handler. That matters more if the panel is shown repeatedly, and it deserves a check against how the new main logic pairs add and delete.

A test should redeem a code end to end. It should confirm that `OPDrawGift` carries the code from `LJUIDataSetting`. It should confirm that the `OPDrawGiftRes` result fills `LJUIDataLottery.Instance.MallBoxRewardItems` and opens the multi-gain screen. Finally, it should confirm that the redemption panel really closes afterwards.